Reading Messages, Commands or Phones on a ReportComSendRecvSms report throws when the SendRecvSMS block it was built from is null. Report code then has to guard every access. These properties should instead read as empty lists when there is no block.

The backing fields _messages, _phones and _commands are readonly string arrays with no initializer. Only the constructor sets them, and the field comment says that when the block is null they stay null. Phones calls _phones.Where(...) directly, and Messages and Commands probably do the same, so each getter throws on a null array. The simplest fix is a field initializer of an empty array for each of the three. The constructor still overwrites them when a block exists, which is allowed for readonly fields. Field initializers also run before the base(com) call, so they are in place whatever path the constructor takes. I prefer this to adding null checks in every getter, because the guard then lives in one place. I also update the comment to describe the new behaviour.

A test should build the report with a null SendRecvSMS block and assert that Messages, Commands and Phones each return an empty array rather than throwing. A second case should confirm that a populated block still yields its non-empty entries. Whether the constructor can reach its assignments with a null block without failing elsewhere still needs a look.